A WHERE condition that compares a parenthesised list of columns, such as (deptno, job) IN (SELECT deptno, job FROM emp), is rejected by the PL/SQL parser. Such multi-column comparisons are common in real code, so they should parse without errors.

In this branch of the expression parser, anything that doesn't match the earlier cases falls through to SQLUnaryExpression. That path expects a single expression after an opening parenthesis (token kind 5), so it fails at the comma in (deptno, job). I need to recognise a row list up front. When the next token is '(' I scan ahead and track nesting depth. A comma (kind 14) at depth 1 means a row list. The matching ')' (kind 6), kind 13 (probably ';') or end of input means it isn't. In the row-list case I consume '(', parse SQLExpressionList with parentesis set to true, then consume ')'.

I prefer a plain token scan to a full syntactic lookahead because it is cheap. It also cannot wrongly claim ordinary parenthesised expressions, because commas inside nested calls like (f(a, b)) sit at depth 2 and don't count. The stop tokens keep the scan from running past the statement. The test should parse a SELECT INTO with (deptno, job) IN (SELECT ...), assert that getErrorMessage is null, and check that the program still has a single ASTTrigger child.